In the session code that picks the marker text for a selection, the two query variables are named `seccond` and `first`. One is misspelled and neither says what it holds, so the fallback logic is hard to follow. Rename them so their role is obvious, without changing which marker text is chosen.

Right now, when markers exist for the selection's device, the code first collects markers whose Time lies between s.Start and s.End (inclusive) on the same DeviceId and Channel, ordered by Time. If any exist, the earliest one's Text goes into data.Text. If none do, it takes markers at or before s.Start on the same device and channel, ordered descending by Time, and uses the closest one. The variable names work against this. "seccond" is misspelled and suggests a second attempt, yet it is checked first. "first" is the fallback and clashes with the First() call made on it.

I'm renaming the in-range query to inSelection and the fallback to beforeStart, which describe the filters and not the order they run in. The predicates, the ordering and the null/Any checks stay exactly as they are, so behaviour is unchanged. Nothing outside this method needs to change, and existing tests for marker selection should keep passing as they are.